Moving the mouse over the multi-option control can throw an index-out-of-range error when the list of items has more entries than the cached item rectangles. Also, handlers attached to the control's MouseMove event never fire. Hovering should be robust, and the standard event should be raised.

OnMouseMove overrides the base handler but never calls base.OnMouseMove, so the control's MouseMove event is probably never raised to subscribers. I'll call the base first, before the capture/hover logic, so listeners see every move whatever branch follows. In the non-capture path, the loop runs i from 0 to List.Count and indexes rcItems[i], guarded only by a null check. If items have been added since rcItems was last computed, the array is shorter than the list and the index throws.

I could rebuild the rectangles here or loop to rcItems.Length instead. A bounds check on i against rcItems.Length inside the existing condition is the smallest fix. Items without a rectangle simply aren't hit, so mouseItem stays -1 for them until layout catches up. A test should add items without relayout, move the mouse, and expect no exception. A second test should confirm a MouseMove subscriber is invoked.